The per-level holders in the axis data use unclear member names, aags and aagq. That makes the curve-painting code in PaintAxisCurves hard to read and review. The painting code should use the clearer names for the series holders and their element reference. Painting behaviour must not change.

PaintAxisCurves walks the levels of an axis. For each level whose ChartState.AxisSettings[axisIndex].Points[i - 1].Width is above zero, it takes the holder at index i - 1 in axisData.aags. It asks that holder's aagq element for its slots through zwr, opens a paint context with Plot.BeginDrawingFromElement, and then calls Paint on the same element. The names aags and aagq say nothing about what they hold, so a reader can't tell that this is a per-level series list with a referenced element. The axis data structure is being renamed to SeriesHolders and SeriesRef, and every consumer has to follow, or it stops compiling.

This is a purely mechanical rename here. The Width guard, the i - 1 indexing and the order of calls stay exactly as they are. Other places also use these members: the handler-setup loop and the label layout pass (which also uses a Series sub-member in place of aage). I still need to sweep the whole project for any leftover aags or aagq. A build that compiles, together with the existing chart rendering checks, should confirm the behaviour is unchanged.